This report builder does not compile against the current reporting and ledger APIs. It still uses the old parameter flags Dates, MatterIdsParam and PrintMetaData. It still uses the old sub-ledger attribute names TransactionTypeId and TransStamp, and the old aging type MatterTEC. The other builders in this area have moved to the new names, and this one has to follow. It should offer a date range and a matter choice. It should keep filtering sub-ledger transactions by type, transaction date and matter, and keep producing the matter-level TEC aging for outlays and activities.

Today GetAvailableParams adds Dates, MatterIdsParam and PrintMetaData to the base flags. The transaction query filters SubLedgerTransaction on TransactionTypeId, takes its date range from TransStamp, and applies matter criteria on MatterId. Both aging calls pass TECAgingReportType.MatterTEC. The sibling builders are switching to ReportBuilderParams.DateRange, MatterChoice and EmployeeChoice, to SubLedgerTransactionAttributes.TransType, TransDate and MatterId, and to TECAgingReportType.Matter. This file is out of step with them, so it will not build once those renames land.

I map each old name to its closest new one. Dates becomes DateRange and MatterIdsParam becomes MatterChoice. PrintMetaData has no counterpart in the new flag set that the other builders use, so I drop it. The TEC aging builder elsewhere maps Matter to the attorney/matter aging view, so Matter is the right replacement for MatterTEC in both the outlay and the activity aging calls. The TransStamp-to-TransDate swap deserves a second look. If the old stamp held a time component, a range check on the date alone could change which transactions fall at the boundaries, so the range ends need checking. Nothing in this file seems to use OBVATO.Reporting.DataObjects after the renames, so I remove that using. The compiler will tell me if that is wrong.

A test should check that GetAvailableParams returns base plus DateRange and MatterChoice. It should check that the transaction criteria filter on TransType with the InList operator over the chosen types, and on TransDate within Dates. Both aging calls should use Matter with Dates.End as the limit. Any UI that relied on the metadata option for this report probably needs a look.